Byte conversion breaks for some unmanaged element types. Arrays of user-defined structs fail in `ToBytes`/`FromBytes`, and `char` arrays come out with the wrong byte count. I want any unmanaged element type, linear or multi-dimensional, to convert to its raw in-memory bytes and back unchanged. Callers serialise buffers this way and expect exact round-trips.

The converters size elements with `Marshal.SizeOf<T>()`, which gives the marshalled size, not the in-memory size. For `char` that marshalled size is probably 1 byte, while a `char` takes 2 bytes in memory. The linear path uses `Buffer.BlockCopy`, which only accepts primitive arrays, so a struct array like a two-int pair probably throws. The per-element helpers `GetBytes`/`FromBytes` pin a buffer and go through `StructureToPtr`/`PtrToStructure`, so they also follow marshalling layout. I could special-case `char` and structs, but the `unmanaged` constraint already promises a flat layout. So I switch sizing to `Unsafe.SizeOf<T>()`, the linear copy to `MemoryMarshal.AsBytes` over spans, and the helpers to `MemoryMarshal.Write`/`Read`. That keeps the block path and the element path on the same layout and drops the pinning. It needs the `System.Runtime.CompilerServices` import, and `Unsafe` availability on the target framework still needs a look.

Tests should pin exact bytes, not just round-trips. A `Pair` {1,2} should give two little-endian ints and read back equal. 'A','B' should give 65,0,66,0. Reading those bytes into a 2×1 `char[,]` exercises the multi-dimensional path through the per-element helper.